The HSR code no longer builds against the current CsisModel library. CompAndLoadsDS is now a class rather than a namespace, so the existing using directive for it fails. Several enum members the code relies on have also been renamed or replaced. In this file, that affects the collision-acceleration override for load conditions. It has to compile again and keep its behaviour: collision load cases with a longitudinal or lateral additional load type still get the user-entered linear accelerations, and every other case keeps its rule-computed values.

The override method first reads the load scenario from the CSIS load condition. It returns early unless the scenario is COLLISION_ACC and an additional load type is set. It then branches on mAdditionalLoadType, comparing it against COLLISION_ACCELERATION_ADDITIONAL_LOADS longitudinal or lateral. The branch decides which linear accelerations are replaced with user input and which are zeroed. In the longitudinal case sway and heave are set to 0.0. Pitch, roll and both amplitudes keep their rule values.

The model now nests its row types inside CompAndLoadsDS as a class, so I need a `using static` import in place of the namespace import. The sibling HSR files are moving the same way. The scenario check needs a member of the current HSRLoadScenarioEnum, and emSpecialCase looks like the one for collision. For the type check I'll compare against AdditionalDesignLoadTypeEnum.Collision and .HeeledDamage, since the old collision-specific enum no longer serves. I'm inferring that Collision stands for the longitudinal case and HeeledDamage for the lateral one. The integer values the panel stores in mAdditionalLoadType should be checked against these members before I trust the mapping, or saved models could fall into the wrong branch or into neither.

The early return and the "only linear accelerations change" rule stay as they are. The other HSR load-condition files need matching renames; some of those are already under way and others still need a look. A test should pin down three things. A special-case condition with each additional type gets the expected aSurge/aSway/aHeave. A null additional type leaves the values untouched. A non-special scenario leaves the values untouched.